Saving a ship result adds every parcel, shipment information and ship-to as new rows. When the carrier hands back the request's own rows, which were already written earlier by Update, this creates duplicates or key conflicts. Those rows should be updated with the carrier's values, and only genuinely new rows inserted.

Right now the save method opens a fresh EvlaViaDBContext, turns off AutoDetectChangesEnabled, and calls AddRange or Add on shipResult.Parcels, ShipmentInformation and ShipTo. Add marks every one of them as Added. Update writes the request's rows before the carrier call. If the carrier returns those same object instances, they already have non-zero Ids, so inserting them again is wrong. A carrier program can also return rows of its own that keep that program's Ids. Those must still be inserted, so I can't just attach everything as Modified.

I'll set each entry's state directly. A row becomes Modified only when it is reference-equal to the request's object (Parcels.Contains for parcels, == for the other two) and its Id isn't 0. Everything else stays Added. A request row whose Id is still 0 was probably never persisted, so it should be Added. Tests should cover a result that reuses request rows (expect an update, not a new row), one that has its own rows with foreign Ids (expect an insert), and a mix of parcels in one result.